Users who already have a saved configuration of visible HTTP endpoint URL types never see the newer UrlGetConditionSDKSupport entry. Their file still holds the old built-in order, so the new default stays hidden. An untouched old default should pick up the new entry. Lists the user has customized must stay as they are.

The store keeps a DefaultVisibleUrlTypes list and reads the user's saved keys through ParseConfiguredKeys. A null key list there becomes an empty list, which hides everything. Once a file exists, its contents win. So a file written before UrlGetConditionSDKSupport joined the defaults keeps that entry hidden for good, even though the user never chose that. I can't tell "user removed it" from "user never touched it" in every case. The narrow signal I do have is a list that exactly equals today's defaults with UrlGetConditionSDKSupport left out. I check that with SequenceEqual against DefaultVisibleUrlTypes filtered by that one type. I don't use a looser "is it missing" test, because that would undo a deliberate removal inside a customized list.

The check is order-sensitive on purpose. Any reordering or extra entry counts as user intent. The load path still has to call this and substitute the current defaults, and probably persist them. Tests should pin down three cases: the exact old order upgrades; a reordered list does not; and an empty or otherwise edited list does not.